On a 32-bit Windows machine, the legacy registry hotfix source reports every hotfix twice, because both registry views resolve to the same key there. Inventory results should list each hotfix only once on 32-bit systems, so counts and reports are accurate.

Right now the retrieval method always calls GetHotfixesFrom twice, first with RegistryView.Registry32 and then with RegistryView.Registry64. The 64-bit records are appended in place to the 32-bit list, and nothing de-duplicates a guid found in both views. On a 32-bit OS the two views map to the same key, so the second read returns the same records and every hotfix appears twice. On a 64-bit OS the views are distinct, so reading both is correct there.

I could add guid-based de-duplication, but the comment says explicitly that nothing de-duplicates, and the cause is simply reading one key twice. So I'll skip the 64-bit read when Environment.Is64BitOperatingSystem is false and use an empty list instead. That way the in-place append code further down probably needs no change. I'll update the comment to match. A test should pin down that on a 32-bit OS each hotfix appears once. On a 64-bit OS the 32-bit records should still come first, followed by the 64-bit ones.